When a recompiled function returns via a pop into the program counter, the Thumb bit (CPSR bit 5) is set from the link register rather than from the popped return address. After interworking returns, the processor state can therefore be wrong, breaking execution in the caller. The bit should come from the address actually jumped to.

Right now, at the end of each function that returns by popping PC, the code calls ctx.WriteCPSR with bit 5 taken from bit 0 of ctx.R14. The return itself goes through a value held in a local, tmpu4 in one place and tmpu9 in another here. That local is what gets passed to the indirect jump. R14 is the link register. By the time of the return it probably holds something unrelated, or at least not the value that chose the target. So the state bit can disagree with the mode the caller expects, which matters whenever ARM and Thumb code call each other.

The fix is to take bit 0 from the same local that drives the jump, keeping the mask and the 0xFF field argument as they are. I'm not going to reload R14 before the write. The popped value is already in hand, and using it follows the rule that the popped PC's low bit picks the state. Many other functions repeat this pattern under their own local names, so each one needs the same one-line fix. A test should run a pop-return to an ARM target while R14 has bit 0 set, and the reverse case, then check that CPSR bit 5 matches the popped address.